The quest system listens on QuestEventBus for weapon levels, boost levels, artifact pickups, chest openings and shrine activations. No test plays a real match and checks that these events actually fire. If a gameplay path stops raising one of them, or raises it with the wrong data, quests quietly stop progressing and nothing fails. I want an end-to-end test that plays through those actions in Mornfall. It should confirm that each event fires exactly once, in the expected order and with the expected arguments. The test must also leave no stray subscriptions and no engine exceptions.

Quest progress depends on gameplay code raising static events on QuestEventBus: OnWeaponLevelReached, OnBoostLevelReached, OnArtifactCollected, OnChestOpened and OnShrineActivated. The existing tests nearby start a match and drive the engine, for example the achievement test. Nothing yet covers these five events, so I want one play-through that triggers each of them for real. I don't want to invoke them directly. The point is to catch the gameplay side dropping or mislabeling one.

The test subscribes a recording handler to each event, and each handler appends a short string, built from the interesting arguments where it uses any. That gives weapon type and level, boost system id and level, and chest map id. A single ordered list then records both which events fired and in what order. Because the bus is static, I unsubscribe in a finally block, so a failing step can't leak handlers into other tests.

Then I drive the match through real actions. I start the match and make the hero invulnerable so enemies don't end the run. Applying the "WeaponStats_Sword" preset for Player1 at Common rarity should take the starting sword to level 2 and raise the weapon event and then the boost event. Next I spawn a free chest at a distinctive position and step the engine once so it exists. I find it by its z coordinate and interact with it through the hero's PlayerInteract. I run frames while it opens and the spinner hands out an item, which should give "chest Mornfall" followed by "artifact". Last, I teleport the hero onto the buff shrine via FreeLookKinematicController and run more frames.

The frame counts are guesses at how long the animations take, so they probably need checking if the test is flaky. The assertion compares the whole list, which pins exact arguments and counts as well as order. I also assert that Engine.Exceptions is empty.